The Mass Award supplier questionnaire controllers, and some related files, carry long blocks of using directives that nothing in them references any more. The directives seem to be left over from earlier copy-paste. They make the headers hard to read, and they hide which namespaces and assemblies each file really depends on. They also make future refactors and dependency moves noisier than they need to be. I want each affected file to import only the namespaces it actually uses. Behaviour and public surface must stay the same, and the solution must still build cleanly.

The header of this file opens with a large block of using directives. Most of them point into AlneDex.DataSheetManager sub-namespaces: Models.Main, Constants, Mvc, Enumerations.Tendering.MassAward, the Questionnaire and RowCreator commodity models, SpendAnalysis, and ContractsItems. Others point into AlneDex.CommonBusiness.Mvc rows, ReferenceData client models, and a couple of Fenlalio time and DateTimeKeyLocator helpers. The file also aliases MassAwardSupplierQuestionnaireController to the TenderingSupport.Controllers type. The other controller files I am touching have almost the same header. That strongly suggests the block was copied from file to file, and the body of each file probably uses only a handful of these namespaces.

The cause is accumulation, not a functional bug. The directives compile fine, but they are noise, and they imply dependencies on assemblies the file may not need. My plan is to keep only what the code resolves against. For this file that means System, System.Web.Mvc, AlneDex.DataSheetManager, the TenderingSupport Models namespaces (both the Mvc.Marketplace and DataSheetManager ones) and the DataSheetManager TenderingSupport Controllers namespace, DataSheet.RowCreators, DataSheet.Models, System.Security.Cryptography, the controller alias, and the three Fenlalio MvcLib namespaces: ViewElements.Elements, TreeModel and Expressions. I will leave the ReSharper disable comments alone.

I could instead reorder or regroup the directives, or enable a global "remove unused usings" pass across the solution. I am keeping the scope to deletion in the files I have checked, so the change stays reviewable. In the sibling files the same set goes, plus Models.Questions.Time. In the larger controller file some Fenlalio, FileManager, Translator and Ordering imports go as well. That file does need Fenlalio.CommonLibrary.MvcLib.ViewElements added, probably because it relied on a type that some removed namespace had happened to bring in alongside it. I need to check whether this file has a similar hidden reliance.

The edge cases are C#-specific. Extension methods resolve only when their namespace is imported, so a directive that looks unused may still be supplying an extension method. An analyzer might miss that, and only the compiler will show it. Removing a namespace can also change overload resolution or make a simple type name bind differently if two namespaces declared the same name. The controller alias must survive, because it deliberately picks one MassAwardSupplierQuestionnaireController over any other type of that name. I also need to watch for types referenced only from attributes or from nameof expressions.

No new behaviour exists to test. The guarantee is that the whole solution builds with no new errors or warnings. The existing tests for the Mass Award questionnaire controllers should still pass, which confirms that binding and overload resolution did not shift. Running the views that use these controllers would catch anything resolved late in Razor, although the views compile separately from these files.